The ExecuteDB class carries leftover state that nothing uses: unused static strings, an unused command field, a stray Page, an unused lock object, a dead local path variable, and an exception message copied into a variable and ignored. This clutter confuses readers and produces compiler warnings, so it should go without changing behaviour.

ExecuteDB declares static output, result and var_Loi alongside strSQL, plus an instance SqliteCommand cmd, a static page_Message Page and a locker object. I intend to keep only strSQL and drop the rest. ConnectSQLite copies PublicValue.var_PathClientDB into FsourcePath and never reads it, and the SQLite reader method catches Exception error only to store error.Message in err before a bare throw. Because that rethrow already preserves the stack trace, catching Exception with no variable behaves the same.

Before deleting, I still need to look at whether any code outside this class reaches ExecuteDB.output, result, var_Loi or cmd. PublicFunction creates an instance, cls_db, that is never used, so it can go too, though removing the instance field does not force it. Local variables named var_Loi or output in callers are unrelated to the statics. The main check is that everything still builds. Query results and error strings passed back to callers should stay exactly as they are.